The namespace holds two separate definitions of BondCalculationResult, so the two clash and the project does not build. Callers need one result type that serves both APIs: Value, Error and HasError, and also Calculations and IsError.

Right now each definition declares its own state. One holds Value and Error, with factories such as Empty() and private constructors for a value or an error. The other holds Calculations and IsError through an (IEnumerable, string) constructor, plus its own Error, FromError and FromValue. I am merging them into one type by making both partial. I am not deleting one of them, because callers probably use both sets of members. The merge brings in duplicates: the Error property, and FromError and FromValue, which duplicate the value and error factories. The other part drops these. I still need to check that the constructor there no longer assigns a removed member.

For the shared state to stay consistent, both private constructors chain into the other part's constructor. The value constructor passes the sequence and a null error. The error constructor passes an empty list and the message. I need to confirm that the other constructor handles a null message, since IsError is set only by a non-empty one. After the chained call, the body still sets Value to null for an error result, while Calculations stays an empty list.

A test should pin down what each factory produces:
- A value result: Calculations matches Value, and both IsError and HasError are false.
- An error result: Value is null, Calculations is empty, and both flags are true.
- Empty(): no calculations, and neither flag is set.